Whenever the playoff bracket view (nine-game and three-game) refreshes its revealed games, it regenerates the later-round matchups from scratch. If those later games already exist and are valid, they are thrown away and rebuilt, and any data entered for them could be lost. The bracket should build a round's games only when they have not been created yet, or when the existing ones are not valid. Games that are already set up must be left alone across refreshes.

Right now the reveal routine in NineGamePlayoffsControl reveals games 0 and 1 and then always calls GenerateWildCardGameDivisional. It reveals 2 through 5 and always calls GenerateDivisionalGames. It reveals 6 and 7 and always calls GenerateChampionshipGame, then reveals game 8 unless the championship is disabled. Because generation is unconditional, every time this routine runs it rebuilds the downstream games. That probably overwrites games the user has already seen or edited.

I'll guard each generation call with a check on the playoff game slots it fills, using FindFirstSchedule().GetPlayoffGames(). The wild-card/divisional step runs only if each of slots 2–5 is either null or not Valid. The divisional step runs only if slots 6 and 7 are both null or invalid. The championship step runs only if slot 8 is null or invalid. Requiring every slot in a round to be empty or invalid means a round that is partly valid is not regenerated. That seems safer than rebuilding one slot. Putting the check inside the Generate methods would also work, but they may be called elsewhere, so I'm keeping the guard at this call site. ThreeGamePlayoffsControl has the same issue with GenerateChampionshipGame and slot 2, so it gets the matching guard.

Tests should cover three cases. An empty bracket still generates every round. Reopening the view with valid later games keeps them unchanged. An invalid game in a slot is regenerated. The RevealGame calls and the disabled-championship branch stay as they are.